Structures placed by the placement tree can land partly outside their quad. A random spot is picked inside the quad's inner margin, but snapping it to the nearest cell corner can push it past that margin. Placed structures should always stay fully within the quad, even after snapping.

Right now the placement code picks a position by lerping between min + half and max - half on each axis. That keeps the structure's half-size inside the quad. It then rounds x and y to the nearest multiple of mCell. Rounding can move the point up to half a cell past either bound. When the quad edges do not fall on cell corners, or the cell is larger than the margin allows, the snapped point ends up with part of the structure outside. It then overlaps the neighbouring tile and may miss that tile's flattening. I clamp the snapped value back into [min + half, max - half] on each axis. I don't snap inward instead (floor or ceil depending on side), because clamping is simpler and always respects the bounds.

There is a tradeoff. A clamped position may no longer sit on a cell corner. I accept that and update the Partition comment to say positions are kept within the quad. If the quad is narrower than the structure, max - half falls below min + half and Clamp gives something odd. That case probably needs a look, but it is out of scope here. A test should check that every structure on a tile lies within the tile, and that structures keep their spacing from each other.